The integration monitor's business code carries several misleading or non-conventional names that make it harder to read and review. In the roteirizador event processing, the loop variable over the stored events is plural even though it holds a single event. A private helper that handles SAM integration starts with an underscore, which the codebase reserves for fields such as `_integrarSAM`, not methods. Elsewhere, locals and parameters use odd casing or names that don't say what they hold. I want these renamed to clear, conventional names with no change in behaviour, so the code reads as it works.

The event-processing method pulls the stored events, logs how many there are, and loops over `responseEventosGravados.Data` with a variable called `eventos`. Inside the loop that variable stands for one event. It is logged with its `CodigoEvento`, `DescricaoEvento`, `NumeroCarga` and `IdRomaneio`, passed to `ProcessarEvento`, and in the catch block used to build both the `LogError` message and the exception handed to `ElmahErrorWriter.GravarElmahError`. Someone reading "eventos" expects a collection, so the plural name is misleading. The fix is to call it `evento`, which also matches the `EventoRoteirizadorDto evento` parameter that `ProcessarEvento` and the SAM helper already take.

The second issue is the private method `_TratarSAM`. An underscore prefix in this class already marks fields like `_integrarSAM`, so a method with the same prefix looks like a field at a glance. I'll rename it to `TratarSAM` and update its one call site inside the `if (_integrarSAM)` block. Since it is private, any other callers would have to be in the same class. I still need to search the class for other uses, for example through a delegate or reflection, before I'm sure the call site I know about is the only one.

I want this to be a pure rename. Every occurrence of the old loop variable has to move together, including the ones in the catch block, because a missed one would not compile. That is reassuring here: the compiler catches any reference I forget. The log and Elmah message strings, the format placeholders and the `Source` value built from `TipoIntegracao.ProcessarEventosRoteirizador` stay exactly as they are, so anything that parses these logs sees the same text. I am not touching `hasError` or the flow inside the try/catch.

The same cleanup applies in neighbouring files:
- In the transportadora paging code, the variable `skip` is really the number of items taken per page. It is the count argument to `GetRange` and is shrunk on the last page, so `quantidadePagina` describes it better.
- A local error message named `msgErr0` becomes `msgCaminhoInexistente`.
- A DTO local misspelled `pedidoRepose` becomes `buscarCargasDto`, after its type.
- In the MU infrastructure client, parameter and local casing is normalized: `CargaDto` becomes `cargaDto`, `controleRoteirizadortransportadoraDto` gets its missing capital, and `Parametros` becomes `parametros`.

One thing to check is parameter renames on public methods such as `AtualizarCarga`. A caller using named arguments would break, so I'll search for named-argument uses before assuming the rename is purely internal. Interfaces that declare these methods may also use the old parameter names. C# allows the names to differ, but it's worth aligning them.

For verification, the build is the main guard. Beyond that, existing tests around event processing should still pass unchanged. If there is a test that runs `ProcessarEvento` through a failing event, it should keep showing `hasError` set and the same Elmah message content. That pins down that only names moved and the behaviour did not.